In PlayerScript, the downward raycast that places the player's shadow and records checkpoints uses the throwaway names `yy` and `tt`. Anyone reading or debugging shadow placement or checkpoint pickup has to work out what those variables hold. They should get descriptive names that say what they are, a ray toward the ground and what it hit, with no change to behaviour.

Each frame, after the secondary camera lerps toward the main one, the code casts a ray straight down from the player's position, up to 100 units, filtered by `layerMask`. On a hit it puts `ShadowPlane` just above the hit point, aligns it with the surface normal, and rotates it 90 degrees. If the collider under the player is tagged "check", it copies that `CheckpointScript`'s `checkpointNum` into `masterScript.checkpoint`. The hit result is used four times in that block, and `tt` says nothing about what it is, so the block is harder to read than it needs to be. I'll rename the ray to `groundRay` and the hit to `groundHit`, because both describe the ground probe.

This is a pure rename. The raycast call, distance, layer mask, the 0.01 offset, the rotation and the tag check all stay as they are, so there is nothing new to test. I'm leaving `cc` alone to keep this small. Both variables are locals, so no other code depends on their names. A quick play-through confirming that the shadow still follows the ground and that checkpoints still register is enough.